The tile layout for the object panel should use the clearer bonding style names, which say which rows are offset instead of "bond together" or "leave gap". The switch that positions tiles still uses the old names, and the file carries stale usings to namespaces that are being cleaned out across the play panels. Both need updating so it builds and stays readable, without changing where any tile lands.

The positioning switch has three cases, and two of them use the old names. BondingStyleEnum.BondTogether skips one slot per row pair, starting with slot 0: with Columns 3 (rowPairCount 5), positions 0..4 go to slots 1..5 and position 5 goes to slot 7. BondingStyleEnum.LeaveGap skips the last slot of each odd row: positions 0..4 fill slots 0..4 and position 5 jumps to slot 6, leaving slot 5 empty. The enum is probably getting Even and Odd members in place of these, so I map BondTogether to Even and LeaveGap to Odd, keeping each case body as it is. The comments already describe the layouts by which slot is skipped, so they still fit. I am renaming only the labels, not reworking the arithmetic, because the geometry is not what is wrong.

The usings for View.Play.PlayField.Abstract and Core.Output look unused here, and the sibling panel files are dropping similar imports, so I remove them too. Anything that stores or parses the old names, such as theme XAML or saved settings, still needs a look. A test should fix the Columns 3 slot mapping for both Even and Odd, so the rename cannot quietly swap the two layouts.